When a chess piece is dropped just past the left or top edge of the board, it is treated as if it were on the board instead of off it. Also, after a piece has been selected, choosing a piece that has no legal moves leaves the old selection highlight showing. Dropping off-board should count as off-board, and the highlight should go away when the new piece cannot move.

In IsOutSideBoard, posX and posY come from an (int) cast of the offset divided by the cell size. The cast truncates toward zero, so a slightly negative offset, such as a drop just left of the first column or above the top row, turns into 0. It then passes the "< 0" check and the piece is taken to be inside the board. Using Mathf.FloorToInt makes a negative fraction become -1, and the existing range checks then catch it. Flooring gives the same result as the cast for non-negative values, so drops on the board keep the cells they have today. Adding a separate sign check would also work, but flooring fixes the real cause, and the other boards get the same treatment.

In the selection code, Selected is only switched on when points is non-empty. Nothing switches it off otherwise, so a stale highlight stays after selecting a piece with no moves. I will hide it first, next to ClearAllPossibleMove, and let the existing branch show it again. Tests should cover a drop a fraction of a cell outside each edge, and selecting a piece with no moves after one that had moves.